When a saved conditional order is opened for editing, the shareholder field shows the investor's default account instead of the account the order was saved under. Resaving then sends the order under the wrong shareholder. The edit form should keep the order's own shareholder.

Today ShowDefaultData sets multiShareholder.Text from monitorCondOrder.ShareholderID first. It then selects the security through SetupEditValue and calls LueSecurity_OnLookUpEditorClosed(null, null) to refresh the dependent fields. That handler reselects the default shareholder for the chosen security, so the order's shareholder is overwritten. The simplest fix is to set the shareholder after the handler returns. I prefer that to changing the handler, because its default selection is still right for a fresh order. I also update the comment so nobody moves the line back.

The sibling BoDuanLaoJinCtrl has the same ordering and gets the same fix. There, InitNodes runs after ShowDefaultData, and selecting a node reloads the shareholders, so it would drop the value again. InitNodes has to move ahead of InitInvestors, ReloadPageData and ShowDefaultData. A test should open the control on an order for a non-default SSE account and check that ShareholderID still reads that account.